The drill path class and several provider-side classes name their base class and collection types through a `pritatix` namespace, even though their signature attributes describe `java/util/List`. The two should agree. The classes should derive from `java.lang.Object` and use `java.util.List`, `Iterator`, `ArrayList`, `Map`, `TreeMap` and `java.lang.String`, so the code lines up with its declared signatures. This matters because a consumer drill path copies levels from a provider drill path, so every side has to use the same list type for that hand-off to type-check and work.

Today `QvDrillPath` derives from `pritatix.lang.Object`. When it copies levels from a provider drill path, it holds them in a `pritatix.util.List` and walks them with a `pritatix.util.Iterator`. In `createLevel` and `addLevel` it casts `getLevels()` and `levels` to `pritatix.util.List` to call `size()` and `contains`. The `Signature` attributes on the provider members it reads say `Ljava/util/List<...>`. The provider types it talks to, such as `MokuDrillPath.getLevels()`, are declared with `pritatix.util.List` too. The `pritatix` name is unclear to me, and it does not match what the metadata describes.

The cause is a namespace mismatch across a group of files, not a logic error. I am renaming the references outright to `java.lang` and `java.util`. `FileProviderCharacteristic` already uses per-type aliases, so I could instead add a namespace alias. That would keep the unclear name alive and leave the C# types out of step with the signatures. A direct rename keeps the inheritance, field types and casts consistent with the metadata. For `FileProviderCharacteristic`, I only retarget its alias lines, so the body that uses `List`, `Map` and the rest stays as it is.

The behavior must not shift. The copy loop still goes over every provider level, and a new level still gets the current level count as its number. `addLevel` still rejects a level that `contains` already finds. The casts from `IModifiableListBase` to the list interface have to keep succeeding, which depends on `ModifiableList` implementing `java.util.List`; that still needs a look. The `instancehelper_isEmpty` calls in `FileProviderCharacteristic` move to `java.lang.String`, and the empty-text fallback to the name has to stay. `FileProviderHierarchy` needs its `using pritatix;` directive replaced, along with its fields and `getRootNodes`. Other files still naming `pritatix` need the same sweep, and I will search the project for them.

The first check is that the project builds with no `pritatix` references left. After that, a test should copy levels from a provider drill path with several levels and assert that the count and order match. It should assert that `createLevel` on a three-level path yields number 3, and that adding the same level twice returns false the second time. For the file provider, an empty characteristic text should fall back to the name.